The disassembler prints wrong target addresses for branches whose offset is not small. The branch offset is truncated to 16 bits after being multiplied by four, so any offset of 0x2000 words or more in either direction lands on the wrong address. Sometimes even the direction is wrong: 0x2000 comes out as a backward jump, and 0x7FFF comes out as -4. This affects the REGIMM branches, the op 4–7 branches and the floating-point BC1 branches. Branch targets should be correct across the full signed 16-bit word-offset range.

In each branch path the code takes immediateU, shifts it left by 2 and casts the result to Int16. It then adds that value through Int64 to uiStartAddress + 4 and casts the sum back to UInt32. Shifting an unsigned 16-bit field produces an 18-bit value, and the Int16 cast throws away the top two bits. The comment's example of 0xFFFF happens to work, because 0x3FFFC truncates to 0xFFFC, which is -4. Other values go wrong. 0x2000 becomes 0x8000, which is -32768 instead of +32768. 0x7FFF becomes -4. 0x8000 becomes 0 instead of -131072. So any branch farther than about 32 KB, or any large backward branch, is decoded to a bogus address.

The fix is to start from the sign-extended immediate, immediateS, and shift it in 32-bit arithmetic into an Int32. The full ±128 KB byte range then fits without truncation. I prefer this to masking or re-casting immediateU, because immediateS already carries the sign, so no manual sign extension is needed. I still need to check that immediateS is computed before these branches and really is the sign-extended field in every path. If it is an Int16, the shift promotes it to int, which is what I want. The Int64 addition and the final UInt32 cast can stay as they are, so wraparound below address 0 still behaves as the existing comment describes. The same calculation appears three times: in op 1, in ops 4–7, and in the BC1 cc/nd/tf path. All three have to change together, and their comments should describe the sign-extended value.

Tests should cover 0x0003 from 0x100 giving 0x110 and 0xFFFF giving the start address itself. They should also cover 0x2000 from start 0 giving 0x8004, 0x7FFF giving 0x20000, and 0x8000 giving a wrapped address 0x20000 below start + 4. Each case should be checked for a REGIMM branch, a BEQ-style branch and a BC1F.